Calling the download manager's init-download entry point while another download is still running does not cleanly replace it. The earlier request can linger or fire its callback. The newest download alone should complete, call back exactly once with its file on disk, and leave nothing pending.

Starting a download appears to go through the manager's stop path first. That path closes the file stream and network stream and then calls StopAllCoroutines. It does nothing to the requests that DownlaodFile._Instance tracks in listRequest. Because of that, a request started by the previous InitDown probably stays registered, and it may still finish and call its callback. I'll make the stop path walk listRequest and call StopDownload on each path before stopping coroutines. StopDownload probably removes entries from the dictionary, so I'll loop over a copy of the keys rather than the live Keys collection. Just clearing the dictionary would bypass whatever cleanup StopDownload does.

The test serves two small files, d.txt and e.txt. It calls InitDown twice in a row with different callbacks and waits until something has been recorded and listRequest is empty. It then asserts that exactly one callback fired, and that it was the second one with files/e.txt present. That pins down three things: the first download is cancelled, there is no double callback, and no request is left behind.